The application no longer builds against the current shared ConnectLink Common library. Several enums there have been renamed or consolidated: action types, action priorities, workspace status and type values, tab types, and the version comparison results. The call sites in the main launcher code still use the old member names. I want every reference updated so the project compiles again. Each check must keep meaning what it meant before: the same workspace states, the same history entries and the same update-available decision. Nobody should notice a behaviour change beyond the build working.

Right now this file posts history entries through Instance.ActionHistory.CreateCustomAction using ActionType.Information for the YouTube and Gmail authentication successes and the "software up to date" message. It uses ActionType.UploadingYouTubeVideo when an upload task is queued for a job and ActionType.DownloadingFile for a FileDownloadTask. The update check compares the running version with up.UpdateList[0].LatestVersion and looks for VersionCompareResult.Newer. The split-workspace path only proceeds when the selected workspace's Status is WorkspaceStatus.Available or ConvertedToVideo. None of those member names exist in the Common library any more, so the file fails to compile.

The mapping I'm applying is: Information becomes Info, UploadingYouTubeVideo becomes YouTube, DownloadingFile becomes FileDownload, and Available becomes Online. The other files tell me Online is also what the former Active and Ok states collapsed into. That matters because it means Online is the single "usable workspace" state. The drop-target check and the move command already reason in terms of it. For the version check, the first argument is the installed version and the second is the latest published one. An update is available when the second is greater, so Newer maps to SecondIsGreater. The mirror value FirstIsGreater replaces GreaterThan where the registered version is compared against a job's version. Getting this direction wrong would invert the update prompt, so it's the one spot I want to read twice.

I'm doing a straight rename at each call site rather than adding aliases or obsolete members back into the Common library. Aliases would keep two names alive for the same state and invite the old ones to creep back. They would also hide the fact that several old statuses now mean one thing. A rename keeps the compiler as the checklist: whatever still references a removed member simply won't build.

Some edge cases deserve care. The split check still accepts ConvertedToVideo alongside Online, and I leave that pairing alone. The update branch still treats an empty UpdateList as up to date, because the Count > 0 guard stays. The nearby comment on the split path still says "Available". It's probably worth rewording to Online so it doesn't mislead, though it has no effect on behaviour. Priorities here already use ActionPriority.Normal, so nothing changes on that front in this file.

Beyond this file, the same renames have to land wherever the old names appear. That includes the drag-and-drop control (DVDDrive to DVDImport, Medium to Normal), the import control (ImportJob to Import), and the command handlers (ExternalJobs to External, Ok to Online). Further files probably carry the same references, and the build will surface them. XAML or resource keys that spell out enum names as strings wouldn't be caught by the compiler, so those still need a look.

A test should pin down the update-check direction. An installed version lower than the latest should produce an UpdateAvailable entry. Equal or higher versions should produce the Info "up to date" entry, and an empty list should also give "up to date". A second test should check that a workspace in the Online state is accepted for splitting and as a drop target, while an offline one is rejected. Finally, the download and YouTube upload paths should record history items with the FileDownload and YouTube types.